When the tutorial window opens during a campaign stage, it takes focus from the gameplay window beneath it. The stage tutorials check that the gameplay window has focus, so they break. The tutorial window should behave as an overlay and leave focus with the window under it.

This setup code in Pelsara.Mirage.SceneManagement finds the TutorialWindow among the windows and configures it with JsonUtility.FromJsonOverwrite. The JSON fills campaignStageTutorials, windowTutorials and specificTutorials with prefab paths, but it never sets whether the window can take focus. The window probably keeps its default of taking focus, so it grabs focus when it appears over gameplay. The stage tutorials check that the gameplay window has focus, so that check then fails.

The narrowest fix is to set canHaveFocus to false in the same JSON overwrite. That keeps all configuration in one place and changes nothing else about the window. I'll add a comment saying it is an overlay and the gameplay window keeps focus, since the reason isn't obvious. I still need to confirm that canHaveFocus is a serialized field on the window base class, or the overwrite will silently ignore it. A test should open the tutorial window during a campaign stage and check that the gameplay window still has focus and the stage tutorial's focus check passes.